The client has no window where a logged-in user can manage their works. They cannot open their home page or messages, fill in or edit a film's information, or pick an online work to look at. We want that window so users can handle their works from inside the client. Its web pages should come from an address set in App.config.

The shared static parameter class already holds app-wide state such as IsTransFileFinish. It also reads addresses from App.config through Setting, the same way WebServiceUrl and RegistUrl are configured. The new works window and its helpers need a few more shared values. The first is a base address for the home, message and works pages, which the login helper combines with the user id and a token to build the page address. The second is a flag for whether the film info page creates a new work or edits an existing one. The third is the online work id the user selected. The last is the MD5 of the chosen .ges script, to be sent on upload. I am putting them in a "作品窗口" region here instead of passing them between forms, because the other forms already share state this way.

I need to add a WebPageUrl key to App.config. I also need to check what Setting returns when the key is missing, and whether it depends on other static fields that might not be initialized yet. The test harness has to overwrite WebPageUrl with its local base plus "web/". A test should confirm that the home and message addresses are built from that base. It should also confirm the defaults: false for the flag and empty strings for the others.